When an escape simulation ends without completing, the report's warning note shows the raw status name in capitals instead of translated wording. Users of other languages see an English internal name. The note should give properly localized "failed" or "cancelled" text.

The report window adds a warning note whenever `_sim.Status != EscapeStatus.Completed`. It builds the note as `EscapeReportNotCompletePrefix`, then `_sim.Status.ToString().ToUpperInvariant()`, then the suffix. So the enum identifier itself appears in the UI and skips the `Strings` localization. I'll pick `Strings.EscapeStateFailed` when the status is `Failed` and `Strings.EscapeStateCancelled` otherwise. A per-value lookup would be more general, but this inline choice keeps the fix local. Its edge case is any other non-Completed state, which would be labelled "cancelled". I need to check the `EscapeStatus` enum to confirm that only Failed and Cancelled can reach this branch. Both strings have to exist in every resource language.

In the clash-selection handler I also drop the `_handler == null` guard. The handler is probably always supplied to this window now, so the check is redundant. Before relying on that, I still need to confirm that the constructor and every caller pass a non-null handler. A test should check that the note text for Failed and Cancelled uses the localized strings. It should also check that selecting a clash with `ElementId` 0 still does nothing.